The remand comment box decides wrongly when to show its vertical scroll bar. Long comments that wrap onto several lines can overflow the box without a scroll bar, so part of the text can't be reached. The scroll bar should appear exactly when the wrapped text is taller than the box.

The code measures txtRemandCommentValue.Text with TextRenderer.MeasureText, using the box's font and a proposed size equal to its ClientSize. It then sets ScrollBars to Vertical when the measured height is greater than ClientSize.Height. Because no TextFormatFlags are passed, the measurement is probably taken as a single line. Text that the multiline box wraps across several lines therefore comes back much shorter than it really renders, and the scroll bar stays hidden when it is needed.

I'll keep the same measure-then-compare approach and pass TextFormatFlags.WordBreak so the width limits wrapping. I'll also add TextBoxControl so the measurement follows how a text box lays out text, for example its handling of long words and line endings. Other edge cases to check are empty text, text that fits exactly, and very long words without spaces. A test should check that text wider than the box but with only a few wrapped lines still gets the scroll bar when those lines are taller than the box, and that short text does not.